The virtualized task list shows the wrong number of rows when its source already holds tasks at the moment the list is created, or when tasks are loaded into the source right after it is cleared. The list's count should always match what the source actually holds.

The wrapper keeps its own _count and adjusts it on each change notification by taking Count + delta. A reset, which is signalled by delta == int.MinValue, sets the count to 0. Nothing in the constructor sets _count, so it probably starts at zero even when the provider already holds items. Each later Add then counts up from that wrong base, and the list stays short by however many items were there at the start. A reset has the same kind of problem. If the source is cleared and then refilled before the reset is handled, forcing the count to 0 hides the new items.

My fix is to read provider.Count in the constructor and to take _provider.Count on a reset instead of 0. The increments stay as they are. An Add arrives after the provider's own add, so it has to count up from the number of items before that add. That is why the starting value is read at construction and not recomputed on every delta. Tests should cover two cases. One builds the wrapper over a non-empty provider and checks its Count, then adds and checks again. The other clears the provider, adds items to it before the reset is handled, and checks that the count matches.